In the skill tree, an active skill that is still locked in its tree shows a normal buy button whenever the player has skill points. Overpowering Blow, which needs 25 points spent in Tough, is an example. A locked skill should not be purchasable, and its button should read as locked.

When the selected talent in SkilltreeHandler is an active skill, the code first checks for max level. At max level it shows an equip or equipped button. Below max level, it calls DeactivateBuyButton only when characterSkillPoints is 0, and otherwise it calls RegularBuyButton. Whether the talent is Unlocked is never checked on this branch, so with points available a locked active skill looks buyable. The fix is to also deactivate the button when the talent is not Unlocked. The comment should be updated to say so. Judging by the test expectation, DeactivateBuyButton probably already produces the "Locked" label.

The max-level branch stays ahead of the new check. A skill that is already maxed can still be equipped, and a maxed skill is probably unlocked anyway. For the test, I give the player plenty of gold (1000) and 8 skill points so that lack of resources is ruled out. Then I select Talent16 through the skills menu and assert two things: the description title shows "Overpowering Blow" and the buy button label is "Locked".